The test helpers build solid-colour 96 DPI bitmaps in two places. The imaging tests have their own helper, and the image-saving helper in another test class repeats the same construction inline. One helper should be shared so that test images come out the same everywhere. An over-long assertion line should also be tidied.

In the imaging tests, Plain creates a Bitmap of the given size, sets the resolution to 96×96 and fills it with one colour. SaveImage in the other test class does the same thing by hand: a new Bitmap, SetResolution(96, 96), and a Graphics clear, then a save. If someone later changes how test images are made, the two copies could drift apart without anyone noticing. So I'll make Plain internal on the imaging test class and have SaveImage call ImagingTests.Plain as the resource of its using statement before saving. SaveImage is internal today, but it will drop to private, which means I still need to check that nothing outside its class calls it. Plain stays static, and nothing about its output changes.

While I'm in this code, the `right` condition in AssertDocked runs long. I'll wrap it the same way `bottom` is already wrapped, and the logic stays as it is. Nothing about behaviour changes here, so the existing tests should pass untouched. They are what confirms the saved images still have the expected size, colour and resolution.